The slot-factory test helper that writes a machine's package cannot take a file that the helper already supplies by default, such as the footer scene. Tests need to swap in their own version of such a file, for example a footer with a paytable button. The given file should replace the default, and the other defaults should stay as they are.

Right now the helper builds the machine package by copying the caller's `files` into a new dictionary. It then adds the standard entries with a collection initializer: "loading/scene.object", "slot/sounds.object", "Footer/sceneFooter.object" and the rest. That initializer calls `Add`, so if a caller passes a key that is already a default, the package is never written because `Add` throws on the duplicate key. Switching the initializer to indexer syntax would stop the throw. But the defaults would then overwrite the caller's file, because the initializer runs after the copy. The precedence would be exactly backwards.

So I'll build the dictionary of defaults first, then lay the given files over it with the indexer, and write that. Null `files` still means just the defaults. New paths such as "slot/paytable/scene.object" are simply added. The new paytable test pins this down. It replaces "Footer/sceneFooter.object" with a version that includes `button paytable_button`, and it relies on the footer's paytable button being there to open the popup and then close it with back-to-game.